The mouse handlers on this screen (MouseUp, MouseDown, MouseMove) each declare a local boolean set to true and compare conditions against it, for example `PubF.gAllowUserRecover == lResult` or `PubF.CheckInArea(...) == lResult`. This is noise that makes simple boolean checks look as if they compare against something meaningful, and it invites confusion when someone later edits the flag. The wanted outcome is handlers that read plainly, test boolean conditions directly, and behave exactly as they do today for every press, release and move.

Right now MouseUp, MouseDown and MouseMove each open with `bool lResult = true;` and then use it only as the right-hand side of equality checks: the invite-code gate against `PubF.gAllowUserRecover`, the scroll-area gate against `PubF.CheckInArea(lPressPos, lScrollDispArea)` in both MouseUp and MouseDown, and `ControlF.gMouseMove` in MouseMove. The variable is never reassigned in any of those methods, so each comparison is just the condition itself. Nothing else in these handlers reads it, which I should confirm with a quick search of each method body before deleting the declaration.

I'll drop the local in all three methods and write the conditions as plain boolean tests. I considered keeping a named constant instead, but a comparison to true carries no information and a shared constant would only move the noise. Because these are C#-style `bool` values, `x == true` and `x` are identical; there is no nullable or truthy conversion to worry about, assuming `gAllowUserRecover`, `gMouseMove` and the return of `CheckInArea` really are plain bools, which I should check once. The `isPress == false` comparisons I leave alone, since they are a separate style question and not tied to this variable.

No callers or other files need to change; the methods keep the same signatures. A test or manual check should pin down unchanged behaviour: the invite-code button opens input only when `gAllowUserRecover` is true, gift rows react to press and release only inside `lScrollDispArea`, and moves are handled only while `gMouseMove` is set.